On the order line screen (PCFL23), the unit cost of an item is not picked up, so margin and cost-based checks such as selling below cost see no cost for it. The screen should read the item's actual cost, the way it reads quantity, currency and exchange rate.

PCFL23 reads its inputs through sx_GetInteger, sx_GetString and sx_GetDouble by field name: I_ROUND, I_MOEDA, I_CAMBIO, then mCusto from "I_CUSTOS". That name is probably not the one the caller stores the item cost under. The neighbouring keys are all singular, and the cost is most likely put in as "I_CUSTO". If the lookup finds nothing, mCusto probably comes back as zero instead of failing, which is why nothing breaks loudly. The fix is to read "I_CUSTO". Adding a fallback that tries both names would only hide the mismatch. I still need to check where the key is written and confirm that no other reader uses the plural form.

The new order tests create products with costs (6 against a price of 10, and 30 against 50) and answer the supervisor password screen. A test should pin down that a discount pushing the price below cost is caught, so it needs mCusto to carry the real cost into the checks that follow xCalcItem.